The bird spawner keeps a private `clone` field that every spawn call in every bird case writes to, but nothing ever uses it. The prefab fields are declared as `Transform`, so casting the spawned object `as GameObject` gives null every time. The field therefore always holds null, which misleads anyone who assumes it points to the last spawned bird. It probably also triggers an "assigned but never used" compiler warning. Please clean this up so the spawner is honest about what it keeps. Spawn behaviour must stay exactly the same for crow, duck, seagull and eagle.

The spawner switches on `CharacterSelection.CurrentFocus`. For each bird type it does the same three things. It places four sitting prefabs at `postion1` to `postion4`. It runs a loop from 1 to `numBirds` inclusive that spawns the flying prefab at a random x from 140 to 283 with height 30. It runs a second loop from 1 to `numTotal` that spawns the RandBird prefab in a narrower x band, 160 to 239. Every one of those calls currently assigns its result to the private field `clone` through `as GameObject`.

That assignment never does anything useful. Every prefab field here, `prefabSitCrow0`, `prefabCrow`, `prefabRandBirdEagle` and the rest, is declared as `Transform`. Unity's generic `Instantiate` returns the same type it is given, so each call returns a `Transform`. A `Transform` is a component, not a `GameObject`, so the `as` cast yields null every time. `clone` is therefore null after every spawn, and each assignment just overwrites the previous null. A reader seeing the field would reasonably expect it to hold the last spawned bird, and it never does. The compiler probably flags the field as assigned but never used as well.

I could repair the field rather than delete it. That would mean typing it as `Transform`, or taking `.gameObject` off each result, so it actually refers to the last spawn. That only makes sense if something reads it, and it is private, so only this class could. I still need to look over the rest of the class to confirm no read exists outside the switch. If none does, a correct field that nobody reads is still dead code, and keeping the last of dozens of spawns is an arbitrary choice. If later work needs references to spawned birds, it would want a collection of them anyway, not a single slot. So I am dropping the field and calling `Instantiate` purely for its side effect.

The objects themselves are created inside `Instantiate`, whatever the return value becomes. Discarding the result changes nothing about what appears in the scene. The arguments stay the same: prefab, position, and `transform.rotation`. So do the loop bounds, the random ranges and the height. Every case, crow, duck, segull and eagle, gets the same treatment. That keeps the four branches symmetrical, and no case is left with a stray assignment that would keep the field alive.

Apart from confirming there is no other read of `clone` in the class, nothing else should need touching. The field is private, so no other script can depend on it. The public prefab fields keep their names and types, which matters because their Inspector assignments are keyed on those serialized names. Scenes and prefabs that reference this component should load unchanged. Spelling oddities like `postion1` and `normalPosttion` are left alone, since renaming serialized or widely used names is a separate concern.

For verification, the class should compile without the unused-field warning, with no new errors. A play-mode check per bird type should confirm the spawn counts are unchanged: four sitting birds, `numBirds` flying birds and `numTotal` RandBird copies. It should also confirm the spawned objects carry the expected prefab and the height of 30. Comparing counts for one selection before and after would pin down that only dead state went away.